Filtering the QSO list by "QSL confirmed by" letters for received or sent misses matches when the letters are typed in lowercase. Typing "l" should find QSOs confirmed by L, the same as typing "L". Lowercase entries silently return nothing, which looks like missing data.

For txtEntryQSLConfByR and txtEntryQSLConfByS, the filter walks each character of the typed text. It checks whether that character appears in fldQSLConfByR or fldQSLConfByS, and one hit sets found and stops the loop. The stored field is upper-cased before IndexOf, but the single character taken with Substring(x, 1) is not. So a lowercase letter is searched for in an all-uppercase string and never matches. The fix is to upper-case the character too, so both sides are compared in the same case.

I could instead upper-case the textbox text once before the loop, or use a case-insensitive comparison. Upper-casing the character inside the existing loop is the smallest change and matches what is already done to the field. Both the R and S branches need the same edit.

A test should set a QSO's confirmed-by field to an uppercase letter and type the lowercase letter in each box. It should assert the QSO is kept. It should also check that a letter not in the field still excludes the QSO.